In the oscillating Movement script, the lines that nudge the object vertically and horizontally each frame re-read transform.position even though they already hold a copy of it. This makes the intent harder to see. The lines should be simpler to read, with the motion staying exactly the same.

Each frame the script copies transform.position into v, adds inverso times Time.deltaTime/10 to the y component, and writes the copy back. It then does the same with v2, adding inverso2 times Time.deltaTime/15 to x. In both places the new component is computed from transform.position.y or transform.position.x instead of from the copy that was just taken. The result is the same, but the reader has to check that the two reads agree. Nothing changes the transform between the copy and the assignment, so using a compound addition on the copy's own component gives the same value. It states the intent, which is to offset the current coordinate by a small step.

I am keeping the copy, modify and assign-back pattern. In Unity, position is a struct returned by value, so its components cannot be changed in place, and the copy still has to be written back. The direction flips based on the offsets from firstY and firstX, and the Debug.Log call, are not touched. A quick check is that the object still oscillates within the same vertical and horizontal ranges, and at the same speeds, as before.